The configuration form's guard against shrinking the account-code structure should compare against the structure the program has actually saved. When accounts already exist, picking fewer levels than that structure has must be refused. The level and digit controls must then return to the saved values. After a successful save, the newly chosen structure must be what the rest of the program reads right away. Today the form gets these numbers and the threshold through separate helper calls, so the check, the reset and the later use of the structure can drift apart.

Right now ConfigurationForm compares LedgerReports.ExecuteScalar("d1") against RecommendedCount().Threshold(). It also checks whether LevelSelector.Value is below RecommendedCount().Year. If both hold, it warns the user and refills LevelSelector, BaseCount and the five other digit controls. That takes nine separate calls to RecommendedCount(). After UpdateAll succeeds, it hands cs_new to ApplyCount. Because each call goes through a method, it is hard to tell whether every read sees the same record, or whether what ApplyCount stores is what the next reader gets back.

I want CurrentData to hold one CountRecord, SavedCounts. The threshold should live on that record as MinimumValue, which defaults to 1. With that default, the d1 count only needs to reach 1 before fewer levels are refused. The form will read Year through Sequence straight from the record. Saving becomes a plain assignment of cs_new, and it still happens only after UpdateAll has succeeded, as the existing comment requires. I could keep ApplyCount as a thin wrapper, but a field that readers and the writer share leaves no room for copies to diverge.

The check itself does not change: it still needs the d1 count at or above the minimum and a strictly lower level. Choosing the same or a higher level falls through to the save branch. Other callers have to move to the same record, including ExportForm, which now takes group lengths from SavedCounts.LengthOfLevel(). Any remaining uses of RecommendedCount, Threshold or ApplyCount elsewhere still need a look, and so does SetupWizardForm, which the doc comment says also depends on MinimumValue. A test should cover three cases. First, with the d1 count at or above MinimumValue and a lower level chosen, every control goes back to the saved values. Second, with the count below it, the save branch runs. Third, after a successful save, SavedCounts equals cs_new.